This data-access file in the VFP layer imports several namespaces it no longer uses, including key handling, planning, the Majesty file system and a static import of TableAccess. These dead imports blur what the file really depends on. They should go, with no change in behaviour.

Right now the file pulls in BusinessLayer.KeyHandling, BusinessLayer.Planung, UtilityLayer.KeyHandling, UtilityLayer.MajestyFileSystem and a static using of DataAccess.TableAccess, next to the imports it actually needs. As far as I can tell, nothing in the file still refers to those namespaces. They probably remain from earlier code that has since moved into the manager classes. Other files in the same layer get the same cleanup, so this keeps them consistent. I remove only those five directives. System.Windows.Forms, System.Resources, ubBusinessObjects, DataManager.MajestyVFP and ResourcesLayer stay as they are.

There are two places where a removal could matter without being obvious. The static import lets TableAccess members be called unqualified. The removed namespaces could also supply extension methods. I still need to check that neither is used anywhere in the file. The compiler will flag either case, so a clean build of the business layer is the real check. No runtime behaviour should change, and existing tests of this data handler should pass unchanged.